The per-channel scale factor calculation ignores the resolution setting stored in flash. The resolution values are read but then discarded, so the hB–hF values are computed with whatever resolution index the variables already held. Each channel's resolution should come from the flash data, so that the computed values match the configured hardware.

Right now the block calls channelSettingForm.m_ceRomDataObj.GetFlashData(658, 6, 2) five times in a row and throws every result away. Just after that, hB_Res through hF_Res are used to index arrResolution when computing hB_UF, hC_UF and the rest. So those indexes keep whatever value they had before this point, probably an initial value set earlier in the method, and never reflect what is stored in flash. That is the bug: the reads exist but their results are never used.

The smallest fix is to assign each call's result to its matching _Res variable, in the same way the _SB bytes just above are read into hB_SB through hF_SB. I leave the call arguments alone. Whether offset 658 with those parameters is the right location for every channel still needs a look against the flash layout. Because the returned value now indexes arrResolution, a value outside that array's bounds would throw, so I should check what range GetFlashData can return here. A test should load flash data with a known resolution code and check that the resulting UF values use the matching arrResolution entry.